The bonus stage tests fake their sprite art. Before the arcade room opens or a selected stage loads, they reach into the load manager's atlas container through reflection and insert blank sprites named "Thumbnail_<id>" and "Cartridge_<id>". Because of this, the tests cannot tell whether the bonus stage thumbnails atlas actually holds those sprites, or whether the names the game asks for match the real ones. The tests should use the thumbnails the menu really loads from its resources, so that a missing or misnamed thumbnail or cartridge sprite makes them fail.

Today the tests fill the "Ui/BonusStageThumbnail" atlas by hand in two places. In the arcade room setup, the test creates the MainMenuLoadManager disabled, alongside an AtlasContainer. It then writes a dictionary into the container's private m_Atlases that holds a blank Thumbnail_ and Cartridge_ sprite for every key in GameData.Instance.bonusStages. LoadSelectedStage also adds a Cartridge_ sprite for loader.bonusStageId into the loader's container. The comments justify both by saying the thumbnails atlas is art.

That justification no longer holds once the atlas is read from the resources. The hand-made sprites also copy the game's naming scheme into the test, which hides any mismatch. They also tie the test to a private field of AtlasContainer. The manager has to stay disabled, because its Start runs the launch loading sequence up to the licence check. So I won't enable it. Instead I'll have the test call just the manager's thumbnails load step and leave the rest of the sequence alone. I'm not moving to a shared helper either: the FillBlankAtlases and BlankSprites helpers in GameTest use a comparer that treats every name as the same key. That hides exactly the mismatches I want to catch, so they go too.

The edge case is LoadSelectedStage. It stops writing the cartridge sprite itself, so the loader must be the MainMenuLoadManager whose thumbnails were already loaded in the arcade setup. That is probably the case, but I need to check that no caller reaches it without that setup. After this, Dictionary, Sprite and Linq may no longer be used in this file, and the imports need a look.

The same approach applies elsewhere. TdMenu loads the helmet icons, weapon icons and thumbnails, and adds a ShopMenuPanel so that the item icons load. TbMainMenuScene and GameResultTests drop their fakes. GameResultTests and StaffRollTests name the placeholder frames MetaData.k_CommunicationHelmetDirection instead of "Idle". The tests should pin down that the thumbnails and cartridges resolve by name from the real load. The main menu test should also check that the upper menu helmet icon's sprite name equals Global.Instance.helmetIdForResourceLoad.